The frame interpreter is hard to read in several places. The Frame parameter is cast into a variable named `olga`, which says nothing about what it holds. Every loop over the graph nodes casts each element to GraphNode even though the list already holds that type. DoNeck and DoHead store a world-space position in a variable called `localPosition`, which misleads anyone working on attachment maths. The same redundant casts show up where Frame and Head add modifiers to the last node. This is a readability cleanup only, and nothing should behave differently afterwards.

`Interpretation(Part, out GameObject)` casts the part to Frame and takes its `m_nodes`, a `List<GraphNode>`. It hands that list to the list overload. That overload walks the nodes in separate passes for Torso, Neck, Head, Arm and Leg. Each pass indexes the list and explicitly casts the element to GraphNode, and that cast does nothing because the list is already generic. It reads like a leftover from a time when the collection was untyped. In DoNeck and DoHead, the attachment point is sent through `TransformPoint` on the torso or neck transform. The result is a world-space point, and it is then assigned to `neckTransform.position` or `headTransform.position`. The variable holding it is named `localPosition` in both places.

The main problem is the misleading names. `olga` hides what the variable is. Calling a `TransformPoint` result "local" is worse, because it invites someone to assign it to `localPosition`, or to transform it a second time. The nearby comments already say it is converted to world space, so the name contradicts them. I'll rename these to `frame`, `neckPosition` and `headPosition`. I considered `worldPosition`, but naming each after the part being placed reads better next to the `neckTransform` and `headTransform` lines. It also keeps the two methods from looking like copies of each other.

I'll drop the casts rather than keep them "for safety". With a `List<GraphNode>`, the compiler already guarantees the element type, so an explicit cast only adds noise and suggests the type could be something else. I thought about collapsing the five loops into one dispatch or a foreach. That would reorder work that depends on order: the neck needs the torso placed first, and the head needs the neck. It would also change structure, which goes beyond a rename. So the loops stay exactly as they are.

The same cast appears in Frame and Head when a modifier is appended to `m_nodes[m_nodes.Count-1]`. I'll remove it there too so the codebase stays consistent. That only compiles if those `m_nodes` fields are also typed `List<GraphNode>`, which the assignment in the interpreter suggests for Frame. I still need to check Head's declaration before removing its cast. Frame's guard on `m_nodes.Count>0` stays in place. The cast on `(Frame)part` also stays, because it is a real downcast from Part.

Behaviour must not change. A good regression check is to interpret a known frame with a torso, neck, head, arms and legs. It should confirm that the neck and head end up at the same world positions and scales as before, and that modifiers still attach to the most recent node in both Frame and Head. Beyond that, a clean compile is the main evidence, since the changes are renames and removed identity casts.